When saving a supplier invoice, the method reports success even if the invoice header fails to insert. In that case no item lines, stock effects or average costs are written, yet callers believe the save worked. A failed header insert should make the method return false.

Right now the method builds the header parameters, including AREA, and calls objectbd.executarComandoParamentro with FORNECEDORMG. That result only decides whether the item loop runs. The loop is what writes the lines, the stock effects and the average cost. When the call returns false, control falls through to the unconditional return true. The existing comment even says so. The caller then sees a successful save when nothing was stored.

The smallest fix that keeps the current structure is an else branch on that if that returns false. I also rewrite the comment so it describes the new behaviour. I am not changing how failures inside the loop are handled, and the catch block stays as it is. Callers that already check the boolean should now react correctly, though it is worth checking whether any of them ignore it. A test should force the header insert to fail, assert that the method returns false, and assert that no lines were written.